Reading replay data through the native SCADA library breaks when the process runs as 64-bit. The time stamps and the open/high/low/close values copied out of the arrays returned by the native calls can be garbage, or the process can crash. The replay wrappers should read these arrays correctly in a 64-bit process as well as a 32-bit one.

Today the loops that walk the unmanaged arrays build each element's address with new IntPtr(ptr.ToInt32() + i * Marshal.SizeOf(...)). This covers timesPtr for time_et, and valuesPtr and timesPtr for fvalue_open_close and time_et_open_close. Each address is then passed to Marshal.PtrToStructure. ToInt32 on a 64-bit IntPtr throws OverflowException when the address does not fit in an Int32. So in a 64-bit process these reads fail whenever the native buffer sits above 2 GB. The fix is to take the base as ToInt64 and add the offset there. The offset is an int product, so it widens to long without trouble, and the IntPtr(long) constructor is fine on 32-bit because the value always fits.

I could switch to IntPtr.Add, which is cleaner, but ToInt64 keeps the pattern and the element-size stride exactly as they are, so the change stays minimal. The loop bounds stay noLogs, noLogs * cntChannels and times.Length. Any other place in the project that does pointer arithmetic with ToInt32 probably has the same flaw and still needs a look. A test should read an array through the wrappers in a 64-bit process and check that the decoded values match. The stride also depends on Marshal.SizeOf of the Pack = 4 structs, so the test could also assert those sizes.